In the closing handler of FRMTolid, the cancel of the close is set again inside the Cancel branch of the save prompt. That is redundant and misleading, because it suggests a cancel set after the await still matters. The handler should clearly express the real closing flow.

The handler runs when the form has unsaved changes, BTNSave is enabled and _cls.SanadSt is SanadSt.Question. In that case it sets e.Cancel to true before awaiting _cls.GetMavadListAsync. After the await, a switch on the dialog answer handles the result, and its Cancel branch sets e.Cancel = true again. By the time execution resumes after the await, the closing event has already been decided, so the second assignment does nothing. The early assignment is the one that holds the form open.

I'll drop the second assignment and let the Cancel branch simply break, leaving the comment that Cancel keeps the form open. I'll also add a comment at the first e.Cancel explaining why it must come before the await: a Cancel set after it comes too late, so each answer that should close the form has to call Close itself. That last point still needs a check against the Yes and No branches, since they are not fully visible here. A test should confirm that answering Cancel leaves the form open with its changes, and that the closing answers really close it.